The UI kit these app controls build on is now published under the DORDARIO name, not CASIO. SimpleButton4Overlay and the sibling buttons still reference the old namespace and types, so they won't compile against the renamed kit. They need to track the new names while looking and behaving exactly as before.

Right now SimpleButton4Overlay imports CASIO_UI_Kit, derives from CasioCompoundControl, and holds a CasioLabel as mLabel. It builds that label in its setup code as input-transparent with a transparent background, so taps reach the overlay. The only reason to touch it is that the kit's namespace and types now use the Dordario prefix. The old references will stop resolving. I'm switching the using to DORDARIO_UI_Kit, the base class to DordarioCompoundControl, and the label type to DordarioLabel. I'm leaving every property and the press-opacity behaviour alone.

I won't add aliases or a shim layer that maps the old names onto the new ones. That would keep a dead vocabulary alive in the code. The same rename has to go through the other controls too, including PrivacyAgreeButton, HomeGuideUsageButton, WorldTimeDSTButton and HomeButtonWithChevron. That covers ICasioUIKit becoming IDordarioUIKit, ICasioTheme becoming IDordarioTheme, and the image and shape views. Leftover local names like casioApp can stay for now. A build against the renamed kit, plus a quick check that the overlay still dims and restores on press, should be enough.